The inform dialog reaches its font helpers through the doubled `Utilities.Utilities` qualifier. It is noisy and out of step with the item-information dialog, which now uses a single `Utilities` qualifier. The dialog should call the helpers the same shorter way and behave exactly as it does now.

Right now the dialog finds its views and applies the default typeface to `_lblMessage` and `_btnOk` with `Utilities.Utilities.SetTypeface(..., Utilities.Utilities.GetDefaultTypeface())`. It then fills the label and button text, using "" and "OKAY" when nothing was given. The doubled name is needed because, inside `Put.Io.Client.Android.Code.Classes.UI.Dialogs`, a bare `Utilities` can resolve to the `Put.Io.Client.Android.Code.Classes.Utilities` namespace rather than to the helper class.

I want the two calls to use a bare `Utilities` qualifier, matching the item-information dialog. The catch is name resolution. The shorter name has to bind to the helper class and not to that namespace, so I still need to check what makes that hold in this file, for example an alias directive or a change elsewhere. Some other dialogs still use `Utilities.Utilities`, so I leave them alone here. The behaviour must not change: the same typeface on the same two views, and the same default texts. The meaningful check is that the project builds and the dialog still opens with the default font on the message and the OK button.